Ad network adapters report cache outcomes in their own words: "Loaded", "Success", "FAILED", "ErrorNoFill", "CACHE_EXPIRED" and so on. Each adapter has to translate these into the four results the waterfall knows: ad, fail, no fill, expired. Banners from the maker's Java wrappers, which load and then toggle visibility, also need the same show/hide wiring written out every time. Adapters should be able to use their familiar names and still land on the same four outcomes. Those banners should need only one call. The reactive `IObservable` used here must resolve to the library's type.

Today `CacheResult` has only `Ad`, `Fail`, `NoFill` and `Expired`. Every adapter maps its SDK's vocabulary onto these by hand. I want the enum itself to accept those spellings as aliases that share the canonical values, such as `Loaded = Ad`, `ErrorNoFill = NoFill` and `Disposed = Expired`. That way the waterfall code that consumes `IObservable<CacheResult>` does not change. A separate mapping table is the other option, but it would still leave each adapter with its own translation step.

Aliases have consequences I need to check. A `switch` over `CacheResult` cannot have case labels for both a canonical name and its alias, because they would be duplicate cases. `ToString` on an aliased value may print any of the names that share it, so logs and analytics that use the name need a look. `EnumUtils.GetValues<CacheResult>()` may return the shared values more than once, so any code that iterates the enum needs checking.

For banners, `bannerFnsWithoutCheck` already takes a cache action, show and hide actions, and a cache-result stream. I'll add a helper that takes a banner with `load` and `setVisibility`. It passes `load` as the cache action, and true or false visibility as show and hide. I'm also moving the `com.beltelor.LORVARELLib.Reactive` using inside the namespace. Usings inside the namespace are looked up first, so `IObservable` here binds to the library type rather than probably clashing with `System`'s. Tests should pin down three things: each alias equals its canonical member; the banner helper calls `load` on cache and `setVisibility(true)` / `setVisibility(false)` on show and hide; and the pushed results still drive the waterfall.